Part of the data-access layer in the DB namespace still sends its queries and commands through the older BranotorSql helper, while the rest of the project is moving to the TnetSql helper. This includes the AS_Solrilin_Metadati and AS_Solrilin_NomiProcedure classes and several sibling table classes. As long as both are in use, connection settings and behaviour can drift: one table class could read from or write to a different database than its neighbours, and the old helper cannot be retired. Every table class should use the same helper and connection string, with no change to its public methods or results.

Right now, both table classes here, AS_Solrilin_Metadati and AS_Solrilin_NomiProcedure, depend on BranotorSql for all database work. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on their table, and the ordered variant first passes the requested columns through VerificaOrdinamento. GetByDataReader builds its own SqlConnection from BranotorSql.ConnectionString, attaches it to the incoming command and reads the rows into the matching _Collection. Insert, Update and Delete each build a command through their Get…Command method and return the int from BranotorSql.ExecuteNonQuery.

The problem is that there are two helpers. The other table classes in the same namespace, such as WF_Mod_Testa_Categorie, KEY_ModuliAcquistati, Recent, FE_Provider and Metadato, are being switched to TnetSql. If these two classes stay on BranotorSql, they keep their own path to a connection string. Nothing would tie that path to the one the rest of the layer uses, so data could quietly diverge.

I could keep the name BranotorSql and turn it into a thin wrapper that forwards to TnetSql, or add a using alias at the top of each file. Either would make the edit smaller. But both keep the old name alive and hide which helper is really in use, and neither lets the old class be removed cleanly later. These files follow a very uniform pattern, so the clearer fix is to change every call site in place to TnetSql. I will leave the SQL text, the command builders, VerificaOrdinamento and the reader loop exactly as they are, so each method keeps its signature and return value.

For this to be a pure swap, TnetSql has to offer the same surface: a static ExecuteReader(string) that returns a DataTable, a static ExecuteNonQuery(SqlCommand) that returns int, and a static ConnectionString. I still need to check those signatures. The return values of Insert, Update and Delete are passed straight through, and Save probably decides between insert and update from them, so TnetSql.ExecuteNonQuery must report affected rows the same way. GetByDataReader opens its own connection and does not go through a helper method, so whatever configuration sits behind TnetSql.ConnectionString must point at the database that holds the AS_Solrilin tables. If it does not, reads will fail even though writes through the helper might not.

Beyond this file, every remaining reference to BranotorSql in the project needs the same treatment, including files not yet touched. I need to search for the name afterward. I also have to decide whether the BranotorSql class itself stays for now or goes, and check whether any configuration entry exists only for it.

A test should confirm that the project builds with no references to BranotorSql left. For one of these classes, it should run a full round trip against a test database: Insert returns the affected-row count, GetByDataReader and GetAllDatatable return the inserted row, Update and Delete behave as before, and GetAllDatatable_Ord still orders by the given columns. It is also worth asserting that the connection GetByDataReader opens uses the same connection string as the other table classes.